In the high-score tests, the two cases that put a new score against the five-entry table each repeat the same setup before they reach what they actually test. Each stores the default totals and names, stores the player's score, builds the board, and types "Zed" into the name field. The duplication hides what makes each test different and makes adding another score case tedious. I want each test to state only the score it cares about and then its own steps and assertions, with the behaviour checked left exactly as it is.

Right now `SeedTable` only writes the five default totals and names into PlayerPrefs. Both `NewScoreRisesToItsPlaceInTheFiveEntryTable` and `ScoreBelowTheFifthEntryLeavesTheTableAsItIs` then repeat three more steps: they set "score", call `Board()`, and set `NAMEINPUT`'s text to "Zed". The only thing that differs between them is the score value, 2500 in one and 300 in the other. What each test does next is its own. One turns `buttonsset` off and steps a frame. The other calls `highscoreupdate` directly.

I'm folding the shared part into one helper that takes the score and returns the prepared `changescore` board. I'll give it a short summary comment so the "Zed" convention is documented. The split stays where the tests diverge, after the name is typed, so nothing specific to either test goes into the helper. The ordering matters: the table and the score have to be in PlayerPrefs before `Board()` is built, because the board probably reads them on creation. The helper has to keep that order. `SeedTable` isn't used anywhere else in this class, so I replace it rather than keep both. The level-tally tests get the same treatment on their side with a helper that takes the seconds left.

No assertion changes. The rising case should still show "2500" and place Zed correctly. The below-fifth case should still leave the totals {4000, 2790, 2200, 1670, 400} and the default names untouched. Both passing unchanged is the evidence that the refactor preserved behaviour.